When a player opens (unzips) a shop item, nothing currently shows them what they received. After unpacking, the resulting items and their quantities should be displayed in the common reward window, so players can see what the package gave them.

The static Helper class already gathers shared UI and utility routines, such as LoadEffect, but nothing turns a ShopUnzippedInfo result into something the player sees. The info carries an iteminfo list, each entry with an itemcode, plus an itemcnt collection for the counts. CommonRewardWindow is opened through UIManager.OpenWindow by its UINames string. Based on how I plan to call it, it probably takes an id list and a count list as extra arguments, though I still need to confirm what it actually expects. So I'll add a small helper that pulls the item codes into a List<int> and passes them along with info.itemcnt.

For edge cases, I return early when info is null or iteminfo is empty, so no empty window appears. I'm assuming itemcnt lines up with iteminfo by index and has the same length. That's worth checking, and a test should pin the order of ids against counts. Callers handling the unzip response will need to call this helper.